Clicking Cancel during an mbox export and answering Yes to "Do you want to cancel?" does not stop the export cleanly. The worker thread gets suspended, or the dialog closes while the thread is still alive. Either way the app can be left half-stuck, and the "Successfully Stoped while exporting." message and the return to the main window do not happen reliably. Confirming the cancel should end the export after the folders already written. The user should see that message, get a usable main window back, and be able to run another export right away.

In the SaveData dialog, the cancel handler sets `cancel = 1` once the user confirms. It then checks `thr.ThreadState` by comparing strings with Running, calls the obsolete `thr.Suspend()`, nulls `ts`, swallows any exception, and closes the dialog no matter what. A suspended thread never reaches the code that notices `cancel`, so it holds its resources and never reports back. When the string comparison fails instead, the form closes while the exporter keeps running and writing files. Separately, the exporter's cancel branch already shows "Successfully Stoped while exporting." and calls `Close()` directly from the worker thread, which is a cross-thread call on a WinForms control.

The fix is to let the flag do its job. The handler sets `cancel = 1` and only closes the dialog itself when there is no live thread (`thr == null || !thr.IsAlive`). Otherwise the worker finishes the folder it is on, sees the flag, shows the message and closes the form. That close goes through `Invoke(new MethodInvoker(Close))`, the same way `OkBtn.Text` is already updated. I'm choosing cooperative cancellation over `Abort` or keeping `Suspend`, because both of those can stop the thread mid-write and leave an mbox file truncated or locked.

Edge cases: a cancel confirmed before the thread starts, or after it has finished, must still close the dialog, and the null/IsAlive check covers that. I should also check that the export loop tests `cancel` between folders often enough, and that the main form gets re-enabled when the dialog closes.

The test builds a database with 40 folders of 15 mails each and exports it to console-style per-folder files. It presses Cancel once two .mbox files exist and waits for `thr` to die. It then asserts the file count is between 2 and 39, the message sequence is the cancel prompt followed by the success text, and the main form is enabled. Finally it exports Folder40 again and checks it completes with 15 messages, and that the cancelled output directory was not touched afterwards.